The login request builds its query string with the user name and password escaped, but the location code goes in raw. A location code containing characters such as &, #, + or spaces breaks the request or sends the wrong value. The location code should reach the server exactly as entered.

In the login view model, the request URL is built by string concatenation. UserName and Password already pass through Uri.EscapeDataString, but strLocCode is appended untouched. Any reserved character in it can change the URL. An ampersand would split it into a bogus extra parameter, a hash would cut off the rest of the query including the credentials, and a plus or space would be read back wrongly by the server. The fix that matches the surrounding code is to wrap strLocCode in the same Uri.EscapeDataString call. I'm not moving to a query builder here, since that is a bigger change to one line.

If strLocCode can be null, EscapeDataString throws where plain concatenation did not, so I still need to check where it is assigned. A test should send a location code with &, # and a space and confirm the server receives the exact value. The Read_GRNData URL in the stacking view model has the same raw concatenation of LocCode and GrnNO and probably needs a look later.